Two processing bugs need fixing. When an operation is refused with the "Unlock to Proceed" message, the process button should stop and no batch should run. Sequence numbering with "#" patterns should give each file the next number, once per file.

Today the click handler runs ValidateResizeTXT, calls Preview, and then calls bw_Start without any further check. When Preview refuses an operation, it shows the message box and returns, but nothing tells the caller. The batch therefore starts anyway. I want the refusal to leave a visible state. Disabling ProcessBtn at the point of refusal does that, and the handler can check ProcessBtn.IsEnabled after Preview and stop. This avoids changing Preview's signature. I still need to look at where ProcessBtn is enabled again, so the button does not stay greyed out after the user switches to an allowed operation.

For numbering, seq++ currently sits inside the inner block that replaces the run of "#". It probably advances once per replacement, not once per file, which conflicts with the comment saying each file gets the next number. Moving the increment out so it runs once per file fixes that. A test should cover a pattern like "###" over several files and check the names come out 001, 002, 003. A file whose pattern is replaced more than once should still use only one number.